Several data-access methods promise to report failure by returning false. Instead they throw when given a document number that is empty, non-numeric or out of range. Callers then get an unhandled exception, and the connection may be left unreleased. Any failure in these methods should produce false.

Right now the method passes `int.Parse(pNumCpe)` straight into `pNUM_CPE`. Its only handler is `catch (MySqlException ex)`, which closes and disposes `lObjConexion` and reports false. A non-numeric, empty or out-of-range string makes `int.Parse` throw `FormatException` or `OverflowException`. Neither is a `MySqlException`, so the exception escapes the method, `lResultado` is never returned, and the cleanup in the handler never runs. The existing comment even documents this gap.

I could pre-validate with `int.TryParse`, but the sibling methods have the same hole from other sources, such as date parsing and `Convert.ToInt32` on a DBNull output. So I am widening the handler to `System.Exception` in this method and in its siblings, which gives one consistent contract. I will also update the comments that describe the old escape path.

The siblings also declare `pNUM_CPE` and `pFK_CPE_INTERMEDIA` as `Int16` with size 11. That is probably too narrow for values `int.Parse` accepts, so those become `Int32`.

One edge case: the handler must cope with whatever state the connection is in when a parse fails. Close and Dispose on an open connection are fine, but that still needs a look. A test should pass "abc", "", and a value above int range, and expect false with no exception.